When a player logs in, the game does not learn which crown passes are on sale, so passes cannot be offered until something else asks for them. Also, entities loaded from persistence that are meant to appear only at home do not show correctly after load. Both should work straight after login.

LoadPlayer logs in, builds the Player, then asks the server for the model data and the player status, and the services are read after that. Nothing in this sequence asks for the treasure pass info, so the list of crown passes on sale stays empty until some later screen fetches it. I'll add a m_server.GetTreasurePassInfo call next to GetServerModelData. I pass null for both callbacks because the server side probably caches the result itself and the login flow need not wait on it. I still need to check that GetTreasurePassInfo tolerates null callbacks, and I'll update the LoadPlayer summary to mention the passes.

The second problem is in the GetPlayerGameObjectsFromPersistence callback. Entities are created there before any play state is set. Entities that show only in the peaceful home decide whether to show themselves from the current state, so they probably read a stale or default value at that moment. Setting SetPlayState(GamePlayState.Home) at the top of the callback, before the entity loop, means those entities see Home when they are created. A test should check that home-only entities are visible after load and that the pass list is filled after login.